In the segment-surface dialog, the map-select-segment button only takes on the right state after the user leaves Edit mode, so it cannot be used right after entering Edit. It should reflect the current mode as soon as Edit mode starts, so users can pick the segment while editing.

Today `DhSegmentSurfaceDialogPlugin` hooks `PlugIn_ModeChanging` to the `ModeChanging` event. That event probably fires while the dialog still reports the old mode, so the handler sets the button for the mode being left. That is why the test has to go through "%Edit" and then "%View" before it can press "$DHMAPSELECTSEGMENT", and why it carries the comment that the button is set on leaving Edit. The fix is to subscribe the same handler to `ModeChanged`, so it runs once the new mode is in place. Rewriting the handler to guess the upcoming mode would be more fragile. I keep the handler's name to keep the change small, though it now reads a little misleading. I still need to confirm that its signature fits the `ModeChanged` delegate.

The test should drop the "%View" step and that comment. It then enters Edit, uses the segment button, and still asserts that FID_SEGMENT for FID 870 ends up as 401. This fixes the rule that the button works right after entering Edit.